Several database helpers that count what depends on a financial institution account spell their account-key parameter pFinanzInstitutKontoÎD, with a non-ASCII "Î" instead of "I". This is awkward to type, easy to get wrong in named-argument calls, and inconsistent with the rest of the code. Alongside this, the payment-order status used as "any status" is going by a new name, NichtDefiniert, and the clone helper used before saving should be called with an explicit type. The counting helpers and the save path should compile against these names and behave exactly as they do now.

Today CheckExistFinanzInstitutKonto takes a context and an account key named pFinanzInstitutKontoÎD, plus an optional payment-order status that defaults to undefiniert. If the context is null or the key is 0 or less, it returns 0. With the default status it counts every AMAMOLOZahlungsAuftrag row whose AMAFIKID matches the key. With any other status it also requires AMAZAStatus to equal that status cast to int. Further down, the save path deep-clones the order before clearing FinanzInstitutKonto, so the navigation can be put back after Update.

The parameter name is the odd part. The "Î" is unclear and almost certainly unintended. It appears in the signature, the guard and both lambdas, so I rename it to pFinanzInstitutKontoID everywhere in this method. Sibling helpers carry the same spelling: the CheckExistUnternehmenAuszahlung overloads, the reversal-count CheckExistFinanzInstitutKonto and CheckExist on employee payouts. I rename those the same way, doc-comment param tags included, so the naming stays uniform. Positional callers are unaffected. Any caller that passes the key as a named argument with the old spelling will stop compiling, so I still need to search for that and fix it.

The status default and comparison move from undefiniert to NichtDefiniert. This tracks a rename of that member in AMAMOEnumZahlungsAuftragStatus, which probably happens in the model alongside this work. I keep the meaning identical: the "undefined" value still means "count orders of every status" and does not filter on a status whose stored integer might be that value. I update the summary text to match. A default parameter value is baked into callers at compile time, so anything built separately against this method needs a rebuild. If the numeric value of the enum member changed, that would also matter for stored AMAZAStatus values. I should confirm it did not.

For the clone, I pass the type explicitly as DeepClone<GalneLor.Model.AMAMOLOZahlungsAuftrag>(). The same is done in the reversal helper for AMAMOLOZahlungsAuftragStorno. This is probably needed because the clone extension's signature changes so the result type can no longer be inferred. Giving the type argument is less invasive than casting the result, and it keeps _clone strongly typed. Nothing about when navigations are cleared or restored changes. In another helper, some using directives that are no longer needed go away as part of the same tidy-up.

Tests should pin down four things. With the default status, the count includes orders of all statuses for the account. With a concrete status, only matching orders are counted. A key of 0 or a negative key returns 0 regardless of data. After saving an order, the caller's FinanzInstitutKonto is still populated from the clone. Running the same checks on the renamed sibling helpers confirms nothing but names moved.